While checking players in PVP matchmaking, the window of friends' rankings moves forward on every update frame, even on frames that send no request. Whole windows get skipped and never reach the matchmaking server. The window should advance only when a request actually sends it.

Right now the update method calls GetCurrWindow near the top whenever m_isCheckingPlayers is set, before m_requestTimer is even incremented. A comment there already notes that GetCurrWindow advances the window index each time it is called. So every frame moves the index, but the result is only used on frames where the timer passes the request interval and a message goes out. Any window fetched on a frame in between is thrown away, and with a short frame time and a longer interval most windows never get sent.

The smallest fix is to move the GetCurrWindow call into the branch where the timer resets and the request is sent, right before the switch on m_currState. Then one call happens per send. I could make GetCurrWindow side-effect free and advance the index separately, but moving the call keeps its contract unchanged and touches only one place. I also need to check that nothing between the old call site and the send branch, such as the abort-PVP path, reads window. A test should pin down that across many frames without a send the window index stays put, and that consecutive sends deliver consecutive windows.